Converting a font to SVG fails when the font's first cmap subtable is not format 4. An example is a font whose first subtable is Macintosh format 0 and whose Windows format 4 subtable comes second. The unicode-range should come from the font's format 4 cmap data wherever that data sits, so that such fonts convert and the output finishes with a valid closing tag.

Right now, when the font header is written, the unicode-range attribute reads CmapSubTables[0].Format4 directly. Its start is startCount[0] and its end is the second-to-last endCount entry, which skips the final 0xFFFF segment. The comment states the assumption that the first subtable has a format 4 body. If that subtable is format 0, Format4 is probably null and the write throws. The file is then left unfinished. My plan is to search the subtables with Find for the first one whose Format4 is non-null, and to read startCount and endCount from that body.

I prefer this to picking a subtable by platform or encoding ID, because the range only needs format 4 data and the first match is enough. If no subtable has format 4, Find returns null and the write still fails. That case needs a look to decide whether a clearer error is wanted. The comment has to say the new rule. The test should use the Arphic font, whose second subtable is format 4. It should check for unicode-range="U+9-FFE5" and check that the text ends with "</svg>" and a newline.